Talking to the circus beastmaster again after the beasts outbreak outro has played does not replay the outro, because no branch of the stage dialog covers that stage. A player who comes back to him after that point should hear the outro again, just as they would at the DealtWithBeasts stage, and the explanatory comment above the stage dialog should say this.

The CircusDialogs stage dialog is built from branches that each match one Circus stage and end in ForceEnd, so one talk plays one branch. The DealtWithBeasts branch inserts the BeastsOutbreakOutro lines. From the comment, that scenario probably advances the stage itself, likely to OutroSeen, before it ends on KidnappedAcrobatsSeen. If the player talks to the beastmaster again while the stage is OutroSeen, no branch matches. This needs a check in the stage-dialog code for what happens then, but probably nothing useful plays.

The fix is to add an OutroSeen branch that mirrors DealtWithBeasts: insert the BeastsOutbreakOutro lines, then ForceEnd. I could share one line array between the two branches, but keeping them separate matches how the other branches are written. The ScenarioById lookup has to stay inside the lambda, because that scenario is added to the repo only later in AddTo. I also update the comment so it says both stages play the outro. A test should set the stage to OutroSeen, talk to the beastmaster, and assert that the outro lines play and the dialog ends, while DealtWithBeasts behaves as before.